The test harness can't drive GUI buttons on a freshly loaded scene. ClickButton only finds buttons drawn in an earlier frame, so tests must pump a frame by hand first. Tests need a camera in every scene, and ClickButton should click whatever button is currently on screen.

Today ClickButton reads EngineHost.Drawn from whatever the last frame produced. Right after a scene load, or after a test flips a static flag like MenuIngamePopup.showTryAgainScreen or showVictoryScreen, nothing has been drawn yet. So the index either misses or hits a stale button from the previous screen. The new menu and level tests click immediately after such changes, for example twice in a row on the main menu, where the first click changes what is drawn. I'll have ClickButton run EngineHost.Frame itself before reading Drawn. That is more reliable than asking every test to remember an extra frame. The catch is that every click now advances the game by one frame, which tests checking timers should allow for.

Tap-based tests such as LevelSelector stars and MenuNextBehaviour buttons probably need a camera to turn screen points into objects. So Start should call Camera() once, not leave it to each test. I should check that Camera() doesn't misbehave if a test then calls it again.